The scripting sources carry leftover using directives and aliases that nothing uses, and they do not agree on how to name the shared rule-interface types. In this file, a RuleInterfaces alias points at GALDALOR.BRIX.Rules.RuleInterfaces, and one membrane-tank result parameter spells that path out in full, while sibling scripts simply write RuleInterfaces.MELVENIX_RV5. I want the dead imports and aliases removed and the type names made consistent across the scripts, with no change in behaviour, so the generated scripts are easier to read and keep compiling.

In this file, namespace Scripting declares an alias, RuleInterfaces = GALDALOR.BRIX.Rules.RuleInterfaces, next to the plain using GALDALOR.BRIX.Rules. The membrane-tank support method, Get_Trv_Stiff_Supporting_Membrane_Tank_Results230f8945_…, then mixes two spellings for the same result type. Its other parameters use RuleInterfaces.MELVENIX_RV5 through the alias, but its currentResults list spells out GALDALOR.BRIX.Rules.RuleInterfaces.MELVENIX_RV5.StiffenerSupportingMembraneTankResult. Sibling scripts write RuleInterfaces.MELVENIX_RV5 with no alias and even import RuleInterfaces.MELVENIX_RV5 directly, so the short name probably resolves without help.

I plan to drop the alias and write the list's element type as RuleInterfaces.MELVENIX_RV5.StiffenerSupportingMembraneTankResult. That makes it match the other parameters and the GetResults<…> call in the body. Keeping the alias and rewriting everything to the long form would also work, but it goes against the shorter style the rest of the scripts use. The same cleanup applies elsewhere. Some files have unused using lines such as Model, Basis and the Rules.* aliases. Some have unused type aliases and several static enum imports that nothing references. In one file, ListDouble is now named as Scripting.ListDouble instead of the HullGirderCalcComponent path, and that needs a check that the two names refer to the same type.

The main risk is name resolution. Once the alias is gone, RuleInterfaces has to resolve to the same namespace that the other parameters already use. These are ref parameters, so any difference in type identity would break callers. The check is a clean build of all scripts with no ambiguity errors. The method should still fill currentResults from prTrvStiffener.ResultsContainer and reset resultIndex to 0 exactly as before.